The salary fixtures of 037 need what the FreshDatabaseTests fixtures already get: every test starts the data layer on a new, empty BelviFen.db in its own directory, with no rows left over from other tests. Today that only comes from deriving from the base class, which these fixtures cannot rely on. They need another way to opt in, so their results do not depend on test order.

Right now a fresh database per test only comes from deriving from FreshDatabaseTests. Its summary says each test starts the data layer on a new BelviFen.db in an empty directory, and the hbm2ddl update builds the schema from the mappings. The salary fixtures of 037 probably have a base class already, or should not be tied to this one, and C# allows a single base class. So I am adding an NUnit attribute that implements ITestAction with Targets set to ActionTargets.Test. It runs around each test, not once per fixture, and it sits in the same file as the base class so the two stay in step.

In BeforeTest I save Environment.CurrentDirectory, create a uniquely named temp directory, switch into it and call NHibernateDaoHelper.ResetSession, so the session opens the new file. AfterTest undoes those steps. It restores the old directory and resets the session again, so the database file is released. Only then does it delete the directory recursively, because a directory that is still current or still has an open file may refuse to be deleted. A test should check that a row written in one test is gone in the next, and that the temp directory is removed afterwards. Separately, the payslip report tests are leaving the report test file.